The project does not build cleanly. Code across the timing engine and the RMonitor displays refers to race states by old names, such as NotLoaded, Racing, Started, Red, Finishing, Finished, Initial and Inactive, that the race state enum no longer uses. Transactions are also started with a method object where a name is expected. Every caller needs to compile again without any change in behaviour.

In the timing engine, the previous-state check compares `_previousState` against `RaceState.NotLoaded`. The enum no longer has that name, and its "nothing loaded yet" value is now `NotSet`, so I switch the comparison to `NotSet`. The behaviour stays the same: while the race is Running with no running competitors, the previous state is still reported whenever one exists. `MainSession.BeginTransactionEx` now takes a string, probably used as a label, instead of a `MethodBase`. I pass `MethodBase.GetCurrentMethod().Name` at both call sites. That keeps the method name as the label without changing the helper's signature back.

Other files need the same renames. The RMonitor flag mapping moves to ChequeredFlag, Ended, RedFlag and NotSet. The session reset and the StartWith seed use NotSet. The command guards use Running. In the flag mapping, NotSet takes over the old NotStarted arm and still maps to Red. A test should check that the flag for each state is unchanged and that the previous-state fallback in the engine still triggers.